Two spots in this helper are harder to read than they need to be. The VAT amount returned by "FormatiereUStBetrag1" is already held as a decimal but is converted to decimal again. In the invoice-loading code, the invoice data object is held in a variable with the meaningless name `d2`. Please tidy both up with no change in behaviour, so later readers don't wonder what the conversion or the name is for.

In the VAT branch, the result of calling `formatiereUStBetragMethode.Invoke` on `bestellung` goes into a local declared as `decimal ustBetrag`, and then `Convert.ToDecimal(ustBetrag)` is returned. Since the local is already typed as decimal, that conversion can only return the same value. It suggests the result might be some other numeric type, which isn't true at that point. Returning `ustBetrag` directly gives the same value and says plainly what the code does. I'm leaving the reflective lookup and the else branch alone. The `Invoke` call itself stays exactly as it is, so whatever produces the decimal now still produces it.

In the part that copies the tax number and totals from the list JSON, `rechnung.Data` is held in `d2`, a name that says nothing and hints at a `d1` that doesn't exist. I'll rename it to `rechnungsDaten` to match the German naming used nearby. The null guard on `rechnung?.Data` and `invoiceItem` stays as it is. The JTokenType.Null checks on TotalNet and TotalGross also stay, so a JSON null still maps to a null decimal. Both edits are local and touch nothing outside this file. An existing test should still find the same VAT amount and the same CustomerVatId, TotalNet and TotalGross values, including null totals.